In the gateway mapping list, a module's name is shown as a button, but tapping it does nothing. Only the buttons on either side respond. Users expect a tap on the name to open that module's page on the equipment tab, so they can reach its channel pages.

Right now each gateway mapping row adds three buttons to flGatewayMapping4: btn1, btn and btn2. A shared eventHandler is hooked to btn1 and btn2 only. The name button btn has no MouseUpEventHandler, so tapping the most obvious target does nothing. I could reuse the shared handler, but that handler serves the side buttons and probably acts on the module rather than navigating. The name needs its own navigation handler.

The navigation itself has several steps. I create a SystemEquipmentBase and add it to SystemHomePage.sysMiddleDevicePageView. Then I call EquipmentBaseViewShow(common) for this row's module and set PageIndex to the last child. Finally I flip the parent PageLayout to page 1 so the equipment tab becomes visible. The cast of Parent to PageLayout assumes that layout; I should confirm it, otherwise it throws a null reference. Each tap adds a fresh page, which is acceptable. A test should check that tapping the name lands on the matching module's page on the equipment tab.